The table view for scored objects uses a private constant with a cryptic two-letter name, `Sc`, to mark which of the six columns stretches to take up spare width. The name does not say what it is for. Anyone reading the rebuild logic, the divider, filler and empty-state rows, or the hairline separator rows has to look up the definition to understand it. I want the constant renamed so its purpose reads clearly where it is used. Layout and behaviour must stay exactly the same. This is a readability cleanup only.

Right now the class declares `ColCount = 6` and `Sc = 2`. `Sc` is passed wherever a row has to know which column scales. That means the calls to `ZTableRows.DividerRow`, `ZTableRows.EmptyStateRow` and `ZTableRows.FillerRow` inside the list rebuild, and the hairline row builder, which makes a one-pixel `Panel` per column and hands `c == Sc` as the scale flag to each `TableCell`. The value 2 is the column that absorbs extra width, so every row type lines up.

Nothing is broken here. The problem is the name. `Sc` could mean score, scroll or scale, and the class also has `_scroll` and a score tint conduit, so the abbreviation is ambiguous. The hairline builder makes the meaning clear, because the constant feeds the scale argument of `TableCell`. A name like `ScaleCol` says exactly that. It also sits well next to `ColCount`.

I'm keeping it a private const with the same value rather than pulling it into `ZTableRows` or passing it as a parameter. That would widen the change for no readability gain. The helpers already take the scale column as an argument, so the call sites stay as they are apart from the identifier. I'm also not touching the other literal numbers in these calls, such as the `2, 8` passed to `HeaderSpacerRow` or the `2` passed to `EmptyStateRow`. Their meaning belongs to those helpers' signatures and is a separate question.

Every reference has to change in the same edit or the build breaks. That covers the header divider, the two per-tag dividers, the empty-state row, the filler row and the hairline cells. The constant is private, so nothing outside the class can refer to it. I'll still search the file for any leftover `Sc` token so none is missed. Since the value stays 2, the stretching column is unchanged for every row type, including the collapsed, searching and empty-list paths.

No new behaviour needs testing. The useful check is that the project compiles and the table looks the same as before. The third column should still stretch in the header, tag groups, empty-state message and filler row, and the dividers and hairlines should still span the full width. If there's any layout snapshot or UI smoke test, it should pass unchanged.